On Mono, opening the 3D shape input window from the wall-structure tab breaks, because its label text rendering needs WPF. It should still show the 3D view, just without labels. The window should also be released after it closes, and the tab's study labels should track the levels just computed.

Today the setup routine computes TenbaLv and TeimenLv from the block extents and TeimenB from KP(0) and KP(1). When Mode is nonzero it exits right away, and nothing refreshes the label that presents those values. I plan to call KentoLabel right after TeimenB is set and before the Mode check, so the label probably updates in every mode. What KentoLabel displays still needs a look. It must not depend on x_min and the other values that are assigned only after the Mode check.

Button3D_Click opens frm3D形状入力 with ShowDialog. A modal form is not disposed on close, so its GL control and textures probably stay alive. Disposing it after the dialog returns likely makes the default instance come back fresh on the next click. The render path in that form will catch FileNotFoundException around the label drawing and still swap buffers. A test should open and close the 3D dialog repeatedly on Mono without an exception, and check that the label reflects the levels when Mode is nonzero.